In our WinForms MVVM layer, the provider that exposes a "PChanged" event per property keeps every PropertyChanged adapter it creates in a static map that lives as long as the process. Data bindings subscribe and never unsubscribe, so view models and their handlers are never released. This leaks memory in long-running screens that create and drop many bound objects. The adapters should live no longer than the objects they are attached to.

Right now, whenever a binding adds a handler to a synthesized "PChanged" event, the event descriptor wraps it in a PropertyChangedEventHandler. It stores that wrapper in a static Dictionary keyed by the original delegate, so a later remove can find the wrapper and detach it from the component's PropertyChanged. The bindings never remove their handlers, which means the entries stay forever. Each entry roots the binding's delegate, and through it the binding and the component, so nothing gets collected. Keying by delegate alone is also odd, because the same delegate attached to two components would overwrite the first wrapper.

I want the table scoped per component and tied to the component's lifetime. A ConditionalWeakTable keyed on the component, holding a Dictionary from delegate to wrapper, does exactly that. Once the component is unreachable, its inner dictionary goes away with it. Wrapping the dictionary in weak references or adding a cleanup pass would be clumsier, and it would still not address the per-component keying. Add stores into GetOrCreateValue(component). Remove bails out early if there is no table for the component or no entry for the delegate, otherwise it removes the entry and detaches the wrapper. I keep the lock on the table object, because the inner Dictionary is not thread-safe. The code needs the System.Runtime.CompilerServices import.

A test should check several things. Adding and then removing the same delegate detaches the handler. Removing a delegate that was never added does nothing. The same delegate on two components fires independently. A bound component that is dropped can be collected, which I would verify with a WeakReference after a forced GC.